The four device-policy lookups on the self-service client settings object (Windows and macOS, listing all policies for a domain or fetching one by id) refer to enum members of ADM_PSSCLIENTENTRASYNCTYPE_ENUM by names that no longer match the enum. The members are now named ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC, so this code no longer builds. It needs to compile again, and Windows and macOS policies must still be looked up under the correct platform type.

Today GetWinDevicePolicies, GetWinDevicePolicy, GetMacOsDevicePolicies and GetMacOsDevicePolicy in this class pass PSSCLIENTENTRASYNCTYPE_WINDOWS and PSSCLIENTENTRASYNCTYPE_MACOS to AdmSelfServiceClientSettingsHelper.GetPolicies and GetPolicy. ADM_PSSCLIENTENTRASYNCTYPE_ENUM now uses ADM_-prefixed, shortened names, ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC. The old references no longer resolve. A second implementation of the same four methods, AdmSelfServiceClientSettings, is being updated the same way, moving from ADM_PSSCLIENTENTRASYNCTYPE_WINDOWS and _MACOS to _WIN and _MAC. So the enum is the single naming authority, and call sites have to follow it.

The fix is to point each call at the new member names and change nothing else. Each method keeps its signature, the helper it delegates to and its argument order. I could add aliases to the enum under the old names to avoid touching callers. But the enum is plainly being normalized, and two sets of spellings for the same value would invite drift. I also prefer not to fold the four methods into something parameterized, since they are public interface members with exclude tags. The key thing to check is that Windows maps to _WIN and macOS maps to _MAC, and that the two are not swapped. The renamed members should also carry the same underlying values as before, which I still need to confirm, so that policies stored under the old type still resolve.

Other files probably reference the old member names too, so I should search the solution for PSSCLIENTENTRASYNCTYPE_ and fix every hit. A test should call each of the four methods on a domain that has both Windows and macOS policies. It should check that only the matching platform's policies come back, and that GetWinDevicePolicy and GetMacOsDevicePolicy find a policy by id only under its own platform.